Control dimensionings no longer work with the current pattern model. The business class that recalculates and removes them still goes through the old dimensioning table, affiliation and block data, and the line tables and line fields it once read. Nothing actually computes a dimensioning's per-size length, and the pattern business never creates the class. I want the pattern business to own it, and every control dimensioning to get a length in stitches for each shape size, in its direction, using the fabric piece's stitch density. Removing an entry and walking shape lines for distances should also work on today's data.

Right now ControlDimensioningBusiness takes a PatternVisionViewModel. It finds control dimensionings through shapeDataViewModel.DimensioningTable.Single.ControlDimensioning and filters them by AffiliationData.FabricPiece. It removes an entry through ShapeData.DimensioningTable.Single. Both loops call CalculateDistanceOfLines with a control dimensioning item, but the only overload I can see takes a fabric piece. So the per-item calculation the loops rely on has no body here. The shape-line walk further down reads AffiliationData.SingleShape, BlockData.ShapeData, TableKind.Line, LineLocation, Number, ElementLocation and RelatedShapeLines. The current view models and tables are organised differently, so none of these paths line up with them anymore.

The cause is that the data model moved. Control dimensionings now live in GradingDataViewModel.TableControlDimensioningViewModel.Items. Each item knows its StartGradingPointViewModel and EndGradingPointViewModel, and it can remove itself through its own TableControlDimensioningViewModel.RemoveItem. The single shape view model exposes FabricPieceViewModel and ShapeData.Tables directly. Shape lines are identified by MainIndex and LineLocationForMainLine. The pattern business now constructs this class with itself, so the constructor takes PatternBusiness. I keep the field and parameter names as they are to limit churn.

For the missing calculation, I add a private CalculateDistanceOfLines that takes the control dimensioning item. For each entry in SizeSpecificControlDimensioningCollection, it takes the start and end reference positions for that ShapeSizeViewModel via GetRefPositionInfoBaseVm. It subtracts the X values in cm when IsHorizontal is set, and the Y values otherwise. The absolute distance is multiplied by Needles or Rows of the start fabric piece's stitch density, divided by the shape's StitchDensityTo. The result is rounded into LengthInStitches. I use the start point's fabric piece deliberately, because a dimensioning may span pieces and one density has to win. I prefer reading positions from the grading points over reusing the shape-line length walk. The walk measures along curves, while a control dimensioning is a straight horizontal or vertical span. In the fabric-piece overload I materialise the filtered items with ToList before looping, so the enumeration is not tied to the live collection while lengths change.

In the shape-line walk, the table lengths are doubles, but the start and end distance accumulators stay int, so each addition is cast to int. That cast truncates rather than rounds, and I want a test to fix what a fractional line length contributes. The drawn lines now come from TableKind.ShapeLine and the transformed ones from TableKind.TransformedLine. Both enums gain a TransformedLine member at the end, so existing numeric values stay put. The shape-line item interface gains TransformedLength and ShapeElementType, and the shape element interface gains IsInverted and Length. GetTerminalKey goes onto the shape interface.

On edge cases: the absolute value makes the direction of start and end irrelevant. A StitchDensityTo of zero would break the density factor, and I still need to check whether the grading properties can ever hold that. Math.Round uses banker's rounding at exact halves, which a test should state explicitly. A size missing from either grading point's positions also needs a look. The existing InvalidStateException guards for missing fabric pieces and unknown line keys stay unchanged.

Tests should cover four things. First, a horizontal and a vertical dimensioning across two sizes, checking LengthInStitches against hand-computed needles and rows over the knitting ratio. Second, swapping start and end should give the same result. Third, the fabric-piece overload should touch only items whose start point belongs to that piece. Fourth, RemoveControlDimensioning should drop the item from its table.